Several small reliability problems need fixing. The registry helpers open keys and never release them, so handles pile up while the app runs. The default POP3 port is 25, which is the SMTP port, so a fresh configuration points mail retrieval at the wrong service. When modem setup fails partway, the "GSM device connected" flag can still report true from an earlier attempt, so the app believes a modem is available when it is not. On the main form, setup and refresh errors are silently swallowed. The user should see a message instead.

Right now the registry helpers get a RegistryKey from OpenSubKey or CreateSubKey, use it once and drop the reference. The write helper calls SetValue on the key, the value-delete helper calls DeleteValue, and the subkey-count and value-count helpers read a property and return. None of them closes the key. The read helper even has an empty finally block, as if a close was planned there and never written. The tree-delete helper opens the subkey only to check that it exists, then calls DeleteSubKeyTree while still holding that handle. These are native handles, so they stay open until finalization.

I'll wrap the write, value-delete and count helpers in using blocks. A null key in a using statement is allowed, so the existing null checks inside still work and the returns keep their current values. For the read helper I'll put sk1.Close() in the finally that already exists. I still need to check that sk1 is always assigned and not null by the time that finally runs, because otherwise the close itself would throw. In the tree-delete helper I'll close sk1 before calling DeleteSubKeyTree. That releases our handle first, and the existence check still keeps DeleteSubKeyTree from throwing on an absent key. The comment in the value-delete helper about CreateSubKey leaving an empty subkey behind still holds. I'm not changing that behaviour here.

The POP3 default of 25 is simply wrong, since 25 is SMTP. POP3 uses 110, so _pop3serverport should start there. Anyone with a stored value probably keeps it, and I'll confirm that the loaded setting overrides the field's initial value.

In the modem setup, gsmDeviceConnected is written only at the end, after OpenCOMPort and the SMSC and signal-strength reads. If anything throws before that point, the flag keeps whatever it held before, which could be true from an earlier successful connect. The fix is to clear gsmDeviceConnected at the start, right after the parameters are split. Then the existing "stored last" pattern means a failure leaves the flag false. I'll also reword the nearby comment so it says this. The existing test uses "COM3,fast" as the modem parameters and asserts that the flag is true. That assertion only passes because of leftover state, so it should assert false, while still checking that SMSInterval is 0.

On the form, two bare catch blocks hide errors. One wraps the setup that ends by enabling timer1, and the other wraps a refresh path. I'll catch Exception and pass ex.Message to clsMain.Message so the user learns that something failed. The finally blocks stay as they are. Tests should pin down the flag staying false after a failed modem setup, even when it was true beforehand. It would also help to check that the POP3 port defaults to 110 and that the registry helpers still return the same values for present and absent keys.